The tube door's unlock sequence is written entirely in bare state numbers (0, 1, 2, 3, 4, 5, 6 and 100). Its transitions, the check for whether the unlock has finished, the guard against repeated triggers and the hidden-on-start draw check all compare against these literals. That makes the sequence hard to follow and easy to break when someone edits it. The states should read by what they mean, matching how the ball and menu classes are being cleaned up. In-game behaviour, timing and saving must stay exactly as they are now.

Right now UnlockTubeDoor drives its unlock as a small state machine keyed on integers. Reset puts it in 100. Update moves 100 to 0 on the next frame. In 0 the door waits 500 before testing its unlock conditions, unless fakeUnlockBeforeLevel is set. BeginUnlocking sends it to 1, or straight to 3 when it fakes the unlock. In 1 it waits for the camera and the shared UnlockMoverGroup slot, then goes to 2, which spawns thrusts. From 2 it goes to 3, which starts opening, then 4 for the camera follow, 5 for the end pause, and 6 when the door is open and releases the mover slot. FinishedUnlock tests for 6. BeginUnlocking refuses anything but 100 or 0. The draw code hides a hiddenOnStart door while it is in 100, 0 or 1.

The trouble is that none of these numbers say what they are. To see why the draw check lists 100, 0 and 1, or why FinishedUnlock means "open", a reader has to trace the whole Update switch. The same problem is being fixed across the codebase. Ball code is moving to BallObj.STATE_IDLE, STATE_SPIT, STATE_CAPTURED and similar names, and the menu code to STATE_OFF and STATE_ACTIVE. The door should follow the same convention.

I'm naming the states after their phase in the sequence: STATE_INIT for 100, STATE_CLOSED for 0, STATE_CLOSED_WAIT for 1, STATE_CLOSED_CAMERA_START for 2, STATE_OPENING for 3, STATE_OPENING_CAMERA_FOLLOW for 4, STATE_OPENING_CAMERA_WAIT for 5 and STATE_OPEN for 6. I'll use them in every place the literals appear: SetState calls, both switch statements (the one on entering a state and the one in Update), FinishedUnlock, the BeginUnlocking guard, SetAsContactDoor and the hidden-on-start condition. Because they serve as switch case labels, they have to be compile-time constants, not readonly fields. An enum would be neater in isolation, but currentState and SetState are plain ints shared through the base classes. The other objects are moving to integer constants too, so I'm staying with ints.

Each constant's value must equal the literal it replaces. Nothing about ordering or timing should move. 100 in particular has to stay 100 and not get renumbered into the sequence. Other code may compare a door's currentState numerically, and the init-then-closed hop depends on the value SetState receives at reset. I still need to check whether anything outside this class reads a tube door's state by number. If something does, it should switch to the names as well. A few comments still refer to "state 6" and "state 2" by number. The values don't change, so those comments stay accurate.

There are some edge cases to watch. The fake-unlock path in BeginUnlocking skips straight to opening and sets cameraIntro to false. The contact door is pushed into the closed-wait state through SetAsContactDoor. The non-camera branches of states 3, 4 and 5 fall through to the next state within a frame. Every one of these must keep landing on the same values. It is easy to misassign one name during a mechanical replacement, so I'll read each transition against the sequence described above rather than trust a search-and-replace.

For testing, I'd drive a door through a full unlock, both with and without cameraIntro. The test should check that the sequence of states and the state-entry side effects match what they were before: thrusts spawn in the camera-start state, the save happens on opening, and the mover slot is claimed in closed-wait and released in open. FinishedUnlock should be true only at the end. A second trigger during the sequence should do nothing. A hiddenOnStart door should stay invisible until the camera-start state.